The credit note screen works with status names that are not real states in the credit note lifecycle (Draft, Approved, Received, Closed, Canceled). It approves notes as "Posted", treats "Paid" as final, and marks the invoice "Credited". So notes it approves do not match what the other credit note screen and the receivables report expect. The screen should use the real states, and approving should leave the invoice Processed, the same as elsewhere.

Right now CanEdit blocks Cancelled and Paid notes. CanCancel allows only Draft or Posted. Approve sets the note to Posted and its invoice to InvoiceStatus.Credited, then publishes the invoice RefreshEvent only if SaveOperation succeeds. In CreditNoteStatus, Paid and Posted are declared as separate members after Canceled, with no assignment, so they are distinct values and not aliases. A note approved here therefore gets a value that the other screen's CanCancel (Draft or Approved) does not accept. The receivables service, which selects credit notes in Approved or Closed, skips it too.

I could make those extra members aliases of the real ones, as the enum already does for Cancelled elsewhere. But the enum is being reduced to its real members, so I will move the callers to them instead. Posted becomes Approved, Paid becomes Closed, and Credited becomes Processed, which matches the sibling screen's approve step. The comments need to follow. I will keep CanEdit's missing null check on Model as it is. I still need to confirm that CreditNoteStatus.Cancelled stays valid, since this code keeps using it, and to check whether stored rows hold the old Posted or Paid values. Tests should pin down the following. After Approve, the status is Approved and the invoice is Processed, and the event fires only when the save succeeds. CanCancel is true for Draft and Approved and false for Closed. CanEdit is false for Closed and Cancelled.